The level editor's grid drifts when the height is changed. Growing it adds one more blank row than asked for, which pushes existing cells down. A block placed and then saved can be stored at the wrong row, especially after shrinking and regrowing the height. Separately, loading a level ID that has no saved file leaves the previous level's count inputs on screen, even though the data behind them is gone. The grid should always match the chosen size, and a failed load should show an empty board.

When `m_TotalCount` exceeds the list size, `Build` prepends cells with a loop that runs from the difference down to zero inclusive. That inserts one more `BlockInfo` than needed. Its doc comment even calls this out as "one more slot than the difference". Each growth therefore shifts existing cells one row further than it should. Shrinking cuts from the end, so a shrink-then-grow cycle does not cancel out. In `Load`, `m_BlockInfos` is cleared before `LoadEditorLevelInfo`. On a null result the method returns straight away, so the list view is never refreshed and the old count inputs linger.

The fix is to stop the growth loop at `i > 0` and to call `Build()` before returning on a null level. `m_BlockInfos` is already empty at that point, so `Build` probably refills it with blank cells for the current dimensions, which gives an empty board. I prefer that to clearing the view separately, because `Build` is the one place that keeps the list and the view in sync. The comments on `Build` and `Load` need to stop describing the old behaviour.

In the editor test I want to type the height down to 2 and back to 3 after placing the blocks. The saved block at cell 1 should then carry `d == 1`. The old expectation of 2 only held because of the extra slot. After Reset there should be zero "CountInput" fields, and two after loading level 42. Loading level 43, which does not exist, should drop the count back to zero. Counting `ActiveInHierarchyOrder<InputField>` by name is repeated, so I'll pull it into a small helper and use it in place of the screen-text check.